Soft-deleting or restoring a user through the repository's Remove and Restore silently ignores any failure to save. Callers cannot tell whether the user was actually marked deleted or restored. Save errors from these two operations should reach the caller so failures can be handled or reported.

Remove and Restore both attach the EFUser, flip IsDeleted, and save inside a try block. The catch that follows is empty, so any save exception disappears. The doc comment on Remove even admits that callers cannot tell whether the change was saved. Restore's comment says it swallows errors the same way. That leaves callers believing a user was deleted or restored when the database may be unchanged.

I could drop the try/catch completely. The smaller step is to put a bare throw in each catch, which rethrows and keeps the original stack trace. It also leaves an obvious place to add logging or cleanup later. Wrapping the error in a custom exception would change what callers see for no clear gain. Both doc comments need to say that errors are now passed on. Callers that relied on silent failure probably need a look, since they may now see exceptions. A test should make the save fail and assert that Remove and Restore each throw.